The network helper in the Melnevo namespace is hard to read and maintain. Its ping routine and the adapter checks in its nested helper class take parameters named b and c, and the ping instance is a local called d. Anyone reading or debugging this code has to trace every use to tell which argument is the host, which is the timeout, and what object is being disposed. I want these parameters and locals to have names that say what they hold, with no change in behaviour, so the code can be reviewed with confidence.

The class exposes ILocalNetwork.Ping, which passes straight through to the private static SendPing. SendPing throws if the timeout is at or below a threshold read from ResourceLoader, and throws if the host string is null or empty. It then creates a Ping through PingFactory, sends through PingSender, maps the reply to a boolean, and disposes the Ping in a finally block when it is not null. The nested serializable class has three internal predicates over a NetworkInterface: IsOperational, MatchesDescription and MatchesName. All of this works. The trouble is that the inputs are called b and c and the Ping local is called d. The bodies have to be read closely before it is clear that b is a host name or address and c is a timeout.

The fix is a pure rename. In SendPing and in the explicit ILocalNetwork.Ping, I use hostNameOrAddress and timeout, which match the framework's own Ping.Send terminology. The local becomes ping. In the three predicates the NetworkInterface parameter becomes networkInterface. I am not touching the ResourceLoader and SecondaryResourceLoader lookups or the odd == true comparison. Reworking those would change more than names and belongs in a separate effort, so every condition, comparison and return expression keeps its current form.

I did consider folding the forwarding method into SendPing, or introducing named constants in place of the lookups. Either would alter structure rather than just readability, and would make it harder to confirm that nothing changed. A rename is mechanical and easy to verify, and it matches the similar parameter renames being made elsewhere in the project, such as password in DecryptOpenSSL and s and bytes in the UTF-8 encoding wrapper.

A few name-resolution details need checking. The local ping sits beside the type Ping and the interface method Ping. C# is case-sensitive and the local is lowercase, so there is no clash. In IsOperational there is already a local networkInterfaceType, which is distinct from networkInterface, so that is fine too. Renaming a parameter breaks any caller that passes it by name. SendPing is private, so only this class matters. ILocalNetwork.Ping is an explicit implementation, so named arguments resolve against the interface declaration, not this method. The three predicates are internal, so I still need to search the assembly for named-argument calls such as b:, though probably there are none.

I should also look at the ILocalNetwork interface declaration itself. If it still declares b and c, I would like it to use the same names, so that a reader of the interface sees meaningful names and any named-argument callers get them too. The [Serializable] attribute on the nested class is unaffected, because parameter names play no part in serialization.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. SendPing should still throw for a timeout at or below the configured threshold and for a null or empty host, in that order, so a bad timeout is reported before a bad host. It should still return false for a null reply and still dispose the Ping even when sending throws. The three NetworkInterface predicates should give the same results as before for a set of interfaces with varied operational status, type, physical address and description. A build with no new warnings, along with unchanged results from those checks, is the signal that the rename is complete.